Tests that simulate a fresh app launch with NewProcess still inherit state from the previous simulated process. They reset the login and the detail page's catalogue texts, but the app's config, and the pages from the last process listening to it, carry over. As a result, new tests such as the topic and first-release page tests can see stale settings or callbacks into dead pages. NewProcess should give a truly clean start so each simulated launch behaves like a real one.

Right now NewProcess uses reflection on non-public statics. It clears the sm_dictIDToInfo dictionary on Views.ResourceDetailPage and puts a fresh LoginController, built through its non-public constructor, into sm_login. The Config singleton held in the static field "config" is left alone. So whatever the previous process loaded stays in place, and so does any page that subscribed to it, and a second process in the same test reuses them. The fix follows the pattern the code already uses: build a new Config with Activator.CreateInstance(typeof(Config), true) and store it in that field. I also pull the repeated BindingFlags into one local constant so the three lookups stay readable.

This probably pairs with the storage reset elsewhere, which now also nulls the "iso" and "set" statics of Helpers.IsolatedStorageExtention, so the fresh Config reads from a fresh store. I still need to check that Config has a non-public parameterless constructor, and that nothing caches a reference to the old instance. A test should start a process, change config-dependent state, call NewProcess, and assert that the new process sees defaults.